The BTBCphone class uses unclear, misspelled names. Its endpoint field is called m_cnpt, and the constructor parameter is called _endPont. This makes the phone wrapper harder to read and maintain. The names should say plainly what they hold. The class's behaviour and its COM-visible surface must stay exactly as they are.

BTBCphone keeps the BTBCContactEndpoint it wraps in a private field, m_cnpt. The constructor sets that field from a parameter spelled _endPont, and the endpoint property's getter and setter read and write the same field. The abbreviation is unclear and the parameter name is a typo, so a reader has to guess that both mean the endpoint. I want to rename the field to m_endpoint and the parameter to _endpoint. This matches the cleanup going on elsewhere in the namespace, where names like _people and _Cmanger are being made descriptive.

The field is private, so renaming it changes nothing for COM clients or callers. The public property keeps its name. Constructor callers pass the argument by position, so the parameter rename probably breaks nothing, though any named-argument call sites still need a check. Every use of m_cnpt in the class must be updated, including the constructor and both property accessors, and any uses further down the file need a look. Existing tests should pass unchanged. A test only needs to confirm that a constructed BTBCphone returns the endpoint it was given.